Entities created from network data show up in the wrong place. Their positions come out clustered around the world origin instead of where the server placed them. The decoded position has to match the real map location so that objects render and interact in the correct spot.

Right now the entity's Position is built from the three 16-bit half-precision values newX1, newY1 and newZ1, each unpacked through HalfSingle.ToSingle(), and those values are used directly as world coordinates. The values are actually offsets relative to ChunkQueries.MapCenter, not absolute positions. Reading them as absolute puts everything near zero. Half precision also loses resolution quickly as magnitude grows, which is probably why the sender encodes positions relative to the map center and keeps the values small.

The fix adds MapCenter's X, Y and Z to the matching unpacked component, after the float conversion. I'm not widening the packed format, because the values are centered by design. I still need to check whether any code that encodes positions for sending subtracts MapCenter in the same way, and whether MapCenter is already set by the time entities are created. A test should decode known half values and confirm that zero offsets yield exactly MapCenter.